The TOUS view model still uses the old unit-of-count names, such as Taux, NbPatient and NbEtablissement. Those names are being dropped from UniteCompteEnum across the app in favour of names tied to each section. Because of this, the TOUS page no longer lines up with the HAD, PSY and MCO pages, and probably no longer compiles. The page needs to move to the current unit names. The region map conversion and the ListElement alias also need to match the reorganised utilities and namespaces, so the page builds and behaves as it did.

Today the TOUS constructor sets RegionVM.UniteCompte to UniteCompteEnum.Taux. It feeds the map through an extension call, service.GetRegion().ConvertOURegionRegionData(). The statut juridique accordion uses NbPatient, and ConvertDataToDictionary keys its two collections by NbPatient and NbEtablissement. The file also imports BrasaTra.ViewModel.HAD.OUHAD, and its ListElement alias points at BrasaTra.ListElement.ToggleButtonElement. The other pages are being moved onto a reworked UniteCompteEnum: PSY now uses PSYLieuxRegionAmbu and friends plus Patient, and HAD uses Patient and Etablissement. So the old TOUS names will probably stop resolving.

I'll map each value by meaning. The region accordion gets its own section-specific value, TOUSLieuxRegion, matching the PSY pattern, rather than a generic Taux. NbPatient becomes Patient and NbEtablissement becomes Etablissement, both as the accordion's UniteCompte and as the dictionary keys. The keys must stay consistent with whatever the accordion and CustomListViewModel look up. If one side kept an old name, the list would silently find nothing when switching units. For the map, I'll call RegionUtilities.ConvertOURegionRegionData(service.GetRegion()) as a plain static call. It is probably no longer usable as an extension method, and calling it directly keeps the dependency explicit. The OUHAD using goes away. The ListElement alias widens to the namespace, which I still need to check against every use of ListElement in this file.

Other pages referencing the old enum names still need a look. So does any converter or XAML that switches on UniteCompte. A test should check that the TOUS region accordion carries TOUSLieuxRegion. It should also check that the statut juridique dictionary holds entries under Patient and Etablissement, with ListSource starting on the patient list.